The carrier paywall tests depend on the paywall's internal canvas field and on a yes/no log helper whose failures say nothing useful. They should check what is actually observable: that the Vodafone paywall object exists and that the expected web view URL was logged.

The first carrier test proves the paywall is up by reading Paywall.components.canvas.enabled. That ties the test to how the paywall holds its components, and that layout is probably shifting with the other work going on. Finding the "Vodafone" object in the scene answers the question the test cares about, whether the carrier paywall was created. The price, total and trial assertions that follow stay as they are and already look things up by name.

The payment-flow test uses App.Logged, which probably does a prefix or partial match, since other tests pass it an incomplete string such as "minigame_test_enter {activity=v_farm,". When it fails, it only reports false. Asserting that App.Log contains the full "UniWebView loaded …?product=vf.month" line gives an exact match and prints the log on failure. I need to confirm that App.Log is a collection of whole lines. The surrounding checks, View being null before the gate opens and EventSystem.current being disabled afterwards, remain as they are.